Two local variable names in this code are misleading. The block transform taken from iref.Xform is called sx, and the output array in Thin is called org, which suggests "original" when it holds the thinned sample. I want names that say what each value is, so the geometry code is easier to read and review. Behaviour must stay exactly the same.

At present, when the code collects vertices from bestBrep for a block instance, it stores iref.Xform in a local called sx and multiplies each vertex Location by it before adding the point to acc. The comment beside it already says this is the block-local to drawing transform. The name sx gives no hint of that, and a reader could take it for a scale factor. I am renaming it to xf, which reads as a transform. In Thin, the array of length max that gets filled by stride sampling and then returned is named org. That reads as "original", which is the opposite of what it holds, so I am renaming it to thinned.

Both variables are locals with narrow scope: sx is declared just before the vertex loop and org sits inside Thin. The rename changes nothing outside those spots, and I should still check that the new names do not clash with anything else in the same scope. The arithmetic, the index clamps and the MaxPoints check all stay as they are. This is purely a readability change. Existing tests on thinning, such as the first and last points being kept and the output length equalling max, should pass unchanged.